Two helpers in this config class store a value in a local variable and then return it on the next line, which adds noise. They should return the expression directly, with exactly the same behaviour, so the database helpers are easier to scan and keep consistent.

GetReadOnlyDb puts the result of DatabaseConnectionPool.GetConnection(_databaseName, true) in a local named db and returns it. The setting lookup near the end of the class does the same with a local named settingValue, which holds the conditional: GetSettingValue(dataTable.Rows[0]) when dataTable is not null, otherwise String.Empty. Neither local is used for anything else, so I can return the expressions directly without changing any result or side effect.

I am deliberately not touching the edge case the existing comment describes. A table with zero rows still throws on Rows[0], and only a null table still yields String.Empty. Changing that would alter behaviour and belongs in separate work. Callers need no changes. Only this file changes, though it is worth checking other files for the same pattern. Tests should simply confirm that a read-only connection is still returned and that a null query result still produces an empty string.